Exceptions that the engine builds from a reason code cannot carry the exception that caused them. When a session, subscription or service call fails because of a lower-level error, the resulting engine exception only holds a formatted message. The original stack trace and exception type are lost. We want every reason-code factory call to be able to attach an underlying cause as the inner exception, so logs and callers can follow the full chain. Existing messages and reasons must stay exactly as they are wherever there is no cause to attach.

Today the subscription code builds its errors through UAEngineException.Create, passing a UAEngineReason and then the message arguments directly: an endpoint URL string, a subscription id, counts, or the session exception's message. The first message argument comes straight after the reason, so the factory has no slot for an inner exception. It looks like the arguments are taken as a variable list. An optional cause at the end would then collide with them, and an Exception placed among them would just be formatted as text.

I am giving the factory a cause slot directly after the reason and updating every call site. In this file there is no underlying exception to pass at most of the sites I touch. The not-connected case only has InternalClientSession.SessionException?.Message as text. The revised-lifetime check, the duplicate subscription id and the publishing-halted condition are detected locally. So each of these passes null as the cause and keeps its message arguments in the same order. A separate overload is the other option, but with a variable argument list the compiler could quietly bind an existing call to the wrong one. It is clearer to have one signature that every caller fills in on purpose. The session-not-connected site needs a second look: the session exception could probably be passed as the real cause instead of only its message. For now I keep its message text unchanged and pass null.

One more spot needs attention. The ResolveNodeDescriptorArray call uses out var for nodeIdArray. If that method probably gains an overload in the same pass, var no longer picks one, so I spell out NodeId[]. Other callers of Create elsewhere in the project need the same update. Tests should check that a null cause leaves InnerException null and keeps the formatted messages the same for each reason. They should also check that a non-null cause ends up as the inner exception.